When the game is started with `mono Trivia.exe`, the window titles show the version of the mono runtime instead of the game's own version. The update check compares against the wrong version, and published scores report it too. All three should use the game's real FileVersion.

WELCOME and TRIVIA read the version from `FileVersionInfo.GetVersionInfo(Process.GetCurrentProcess.MainModule.FileName)`. Under mono, the main module of the process is the mono executable, not Trivia.exe. The same happens when the program runs inside a test host. So the title gets the wrong FileVersion. The update check in TRIVIA then sees a mismatch, because it does exact text equality with `TRIVIA_VER` and offers any difference as a new version. `F_Publish` also sends that wrong version. `Application.ExecutablePath` points at the program's own executable, so I use it in all four places. Fixing only the title would leave the update prompt and the published version wrong.

While in WELCOME I also add a public `ProgramaXML` field holding the questions file path, "Trivia/Preguntas.xml". The path is relative, so it resolves against the working directory; how it gets used still needs a check. A test should start `mono Trivia.exe` from the program's folder and expect the window title "Trivia - 3.0.0446". An in-process start should still get a title beginning "Trivia - ".